The first-play tutorial never gets a trash piece to point at. Pieces riding up a column are never picked as candidates, so the lowest piece above world y 1 is not found. New players should see the tutorial point at that lowest piece, as intended.

Right now the method in ColumnController gathers the TrashItem children of the column. It keeps only those whose CurrentState is ItemState.Moving and whose world y is above 1. It sorts them by y ascending and then, when GameSettings.Instance.IsPlayLearnToPlay is set, probably hands the lowest one to the tutorial. A piece carried by a column sits in a slot in the Idle state. Bin treats exactly that case, Idle with a SlotController parent, as "riding a column". So the Moving filter probably matches nothing while the column runs, the list stays empty, and the tutorial branch never runs.

The fix is to filter on ItemState.Idle instead of Moving, and leave the y threshold and the sort as they are. The comment's "moving" still reads correctly as "carried by the column". I don't want sliding or dragged pieces here, because they are leaving the column. A test should build a column with Idle slot pieces above y 1 and check that the lowest of them is chosen. It should also check that pieces at or below y 1, or in other states, are ignored.